The comments above the test classes SkillTestsB and TowerRuleTestsB begin with labels such as "J15," and "J16,". Nothing in the code explains these labels, so readers can't tell what they refer to. The comments should just describe what each class covers.

Inside BattleTests, the comment over SkillTestsB starts with "J15," and the comment over TowerRuleTestsB starts with "J16,". After the label, each comment reads fine on its own: one names the second half of the skills (Kureha's issen, Miroku's thunderbolt, Miyomi's chokurei, the sakura mochi), and the other names the tower rules beside the key-per-tick and key-notification ones. The labels add nothing a reader can follow up on and will only go stale. I'll remove the label prefix and capitalize the word that now opens each sentence. Everything else in both comments stays as it is.

The other test classes probably carry similar prefixes, and I should search the test project for the same pattern so the cleanup is consistent. This only touches comments, so behaviour doesn't change. Nothing new needs testing; the existing tests just have to keep compiling and passing.